The level scene that the test harness builds is missing pieces the game scripts expect. The player has no equipment or wrist bones. The HUD has no fast-forward button, and the game-over screen has no way into the mini game. The spell-slot buttons can't be clicked to cast. There are no kill streaks or XP popups, no level-wide loot on enemies, and no trigger that starts the first tutorial step on level one. Tests that cast spells from the slots, collect drops, or walk through the first-level tutorial can't run until the built level provides all of this.

Today the level builder puts down the castle and a player named Lorlanix with an empty Wands array. It adds a UI camera with the HUD menus, the camera rig, the Init pickup prefabs, and a spline path with two waves, where Wave1 enables Wave2 once everything in it is dead. On SnowForest levels below 2 it adds a bare Tutorial component. The scripts that run in a level reach for much more than this, so those code paths have nothing to act on. The HUD has its four spell-slot objects, but nothing on them responds to a click. Nothing anywhere starts the first tutorial step.

On the player, I keep the empty Wands assignment but hold the Player in a local. That lets me call the equipment helper with the castle, and hang wrist_lt_bn and wrist_rt_bn under it, probably where equipped models attach. On the HUD I add a FastForwardUI with its button and set HudUI.BuffPrefab from UI/Buff. I also add a MiniGameButton under GameOverObj. Rather than give that button its own script, I wire an onClick through UIEventListener that sends PlayMiniGame to GameSave.Instance, since GameSave already owns that flow. Each of the four slot objects gets a SpellButton whose SpellSlotID is its index, and each goes into ToBlank like the other scripts the builder creates. The spell tests click ButtonSpellSlot01 and read SpellButton.Cooldown.fillAmount, so the component has to live on exactly that object. Whether SpellButton finds its Cooldown sprite itself still needs a look.

Kill streaks get a KillstreakManager with two datums: 3 kills pay 10 coins, 5 kills pay 20 XP. Its mana, coin and gem pickups come from Resources. KillstreakUI, XPUI and KillstreakRewardUI are all a label on a panel, so a small generic Popup helper builds that shape instead of repeating it three times. The reward UI also needs its label reference and a TweenScale on that label.

For loot, I could add entries to each enemy prefab's own table. That would change every level that uses those prefabs, though. A LootTable on a LevelLoot root, pushed out by DropLootInLevel to the enemies of the waves, keeps the extra drops scoped to this level. The group holds Pickups/Gem at 0.3 and the Health Potion from the GameSettings Items catalogue at 0.2. The catalogue lookup depends on the child path "Items/Health Potion", so a rename there would break the level. DropOnSpawnGroup can only be set once Wave1 and Wave2 exist, so that line goes after the waves are built. The tutorial test reads Groups[0] of an enemy's LootTable and expects a Mana drop in it. I need to confirm the level table gets added after the enemy's own table rather than replacing it or coming first.

For the tutorial I add a TutorialRegion helper. It makes a trigger box 40 by 4 by 4 across the path at z 40, with a kinematic Rigidbody so trigger events fire. A TutorialTrigger on it points at Wave1, the Tutorial object, and OnTutorial01. The region is parented under the Tutorial's parent rather than under the Tutorial itself. I only build it when LevelIdx is 0. The Tutorial component still appears on levels below 2, but without a step trigger on level 1.

Tests should pin down a few things. On level one, confirming the tutorial and waiting should pause the game with "Tap to select the enemy" showing. Tapping and stroking should cast Magic Missile from both the stroke and the slot button. Cooldown and low mana should be counted without casting. A killed enemy should drop from the level table as well as its own.